In Connect0, the local variables that handle the per-session trace file are named misleadingly. The path of the trace log is called "tempFilename", although it is a persistent, rotated log that the outcome form later points users at. The StreamWriter it is opened with is called "caughtOutputStream", which suggests captured process output rather than the trace log. Anyone reading or changing the trace setup, rotation or cleanup code has to work out what these variables really are. Please give them names that say what they hold, with no change in behaviour.

Connect0 builds the trace file path from GetLocalNxProxyOptionsPath() and TraceFileTemplate formatted with settings.NxDisplayNum. It creates the directory if it is missing, then rotates any previous logs (".0" copied to ".1", then the current file copied to ".0") and ignores any failure there. Next it opens a StreamWriter on the path and wraps it in a DateTimeTextWriterTraceListener. In the finally block it removes the listener, closes the writer and assigns the path to the traceFilename field. The path variable is named tempFilename, yet nothing about the file is temporary: it is kept, rotated and handed to the outcome form. The writer is named caughtOutputStream, which suggests captured output from the proxy or a child process rather than our own trace log. Both names mislead anyone working on the logging code.

I'll rename tempFilename to traceFile and caughtOutputStream to traceWriter. These names match the existing TraceFileTemplate constant and the traceFilename field, so the whole method uses one vocabulary. I'm leaving fileLog alone because it already describes the listener accurately. I also don't want to reshape the code while doing this, for example by switching to a using block: the finally block has to remove the listener from Trace.Listeners before closing the writer, and it has to set traceFilename in both the success and failure paths. A pure rename keeps that ordering exactly as it is.

Every use of the two locals has to change together: the rotation copies, the StreamWriter construction, the listener constructor argument, the null check and Close in finally, and the final assignment to traceFilename. Because these are locals, nothing outside the method is affected, and the compiler will catch any use I miss. No new test is needed. If one exists, it should still confirm that after a connection the trace file exists at the expected path, the older copies rotate to ".0" and ".1", and traceFilename holds that path.